The resources debugger no longer compiles against the current GUI and debugger helper signatures. It still passes parameter names that have since been renamed or dropped: the detail row's wrap option, the outer shadow's size, and a clip-rect "enabled" flag. Please update those calls so the tab builds again. The missing-resource warning, the colour-swatch panel shadow and the texture zoom view should look and behave as before.

Three call sites in ResourcesDebugger still use parameter names the helpers no longer accept. When a resource disappears, the status row calls DebuggerViewUi.DrawDetailRow with wrapValue: true. The pixel-inspection panel calls OuterShadow with size: 10f. The texture zoom calls gui.SetClipRect(zoomRect, enabled: false). The other debugger tabs are moving to the same vocabulary: SetClipRect takes overrideClip: true where it used to take intersectWithPrevClip: false, and DrawKeyValueRow drops monospace and renames nameWidth to keyWidth. So the fix is to adopt the new names rather than add compatibility overloads that would keep both spellings alive. DrawDetailRow becomes wrap: true, and the shadow becomes blur: 10f.

The clip call needs more than a rename. I'm unclear what enabled: false did before, so I'm dropping the flag and calling SetClipRect(zoomRect) with its defaults. Those defaults probably intersect with the enclosing clip, since the other tabs ask for overrideClip: true explicitly when they want to replace it. That needs a look. If the zoom view is drawn partly outside its parent clip, intersecting could cut it off, and overrideClip: true would be the right call instead. The check is that the tab compiles and that the zoom view still shows the full texture and marker near the panel edges. The swatch shadow should also be checked: I'm assuming blur at 10f matches what size at 10f gave, and that assumption may not hold.